The calendar page's layout code is hard to follow because its local variable names don't describe what they hold. The 44-unit search bar height is called `y`. The platform- and orientation-dependent calendar header height (100, or 137 on Android in portrait) is called `searchbarHeight`, which is simply wrong. Sibling calendar pages have the same confusion under other names. Anyone adjusting these offsets can easily add the wrong value. I'd like the names to say which height is which, consistently across the calendar pages, with no change to where anything is placed.

Right now the size handler lays out five views in absolute coordinates. The search bar sits at the top, 0 to 44. The calendar fills from 44 down to the bottom. The box view, list view and no-data form start at `searchbarHeight + y` and take the remaining height, `_lastHeight - searchbarHeight - y`. The value in `searchbarHeight` comes from `OnPlatform`. The first delegate returns 100 and the second returns 100 when `_lastWidth > _lastHeight` and 137 otherwise. So that variable actually holds the calendar header height, and the real search bar height hides behind the generic `y`.

Nothing is broken at runtime; the arithmetic is correct. The problem is the misleading name. A future edit that means "move things below the search bar" would naturally reach for `searchbarHeight` and pick up the header height instead. The other calendar pages make this worse. One uses `visibleHeight` for 44 and `searchBarHeight` for the header. Another page, which has no search bar, calls the header offset `topOrientation`. I'm renaming to `searchBarHeight` for 44 and `calendarHeaderHeight` for the platform value on all three pages, so the same quantity has the same name everywhere.

I could pull the 44 and the header delegate into shared constants or a helper. That would be the larger cleanup the repetition invites, but it changes structure across pages and deserves its own discussion. A pure rename keeps the change trivially reviewable. The comment above the `OnPlatform` call still refers to "y = 44", so I need to reword it to talk about a search bar 44 high. Its example numbers stay valid: with a height of 800 in portrait the list starts at 181 and is 619 high. The comment in the sibling page also names the header value and needs the same update. The one real hazard is the collision: `searchBarHeight` already exists with the other meaning in one file. So in that file I have to rename the header variable away first and then reuse the name for 44, and check that every expression ends up with the right operand.

Since behaviour must not change, a test, if one is feasible, should pin down the computed bounds. At 800 high in Android portrait, the list, box view and no-data form start at 181 with height 619. In landscape and on iOS they start at 144. The search bar stays at height 44 and the calendar starts at 44. The safe-area inset handling further down probably doesn't use these locals, but I'll confirm that.